The check that compares the peak of the whole sample buffer with the peak of its final stretch looks at the wrong window. It stops one sample short of the end, so the most recent sample is never considered. The check should cover the true final stretch, including the last sample.

Today maxTotal is the largest absolute value over the first MaxNumSamples entries of _samples. maxLast skips MaxNumSamples - 1 - NumSamplesFlat entries and then takes NumSamplesFlat. The existing comment spells out the result: with 100 samples and a window of 6 it reads indexes 93 to 98, and index 99 is dropped. That is an off-by-one in the skip count. The window should end at the last sample, so the skip should be MaxNumSamples - NumSamplesFlat, which reads 94 to 99. The rule stays the same: if maxTotal is more than 5.0 times maxLast, the method returns true. I'll correct the comment so it matches.

Edge cases. When there are fewer samples than the window, the skip is negative, Skip treats that as zero, and the read starts at 0 as before. Whether MaxNumSamples matches the real buffer length still needs a look. If the buffer is shorter, the "last" window is not really the tail. A test should set a large spike as the very last sample with a small flat stretch before it. It should then confirm the method now returns false, because maxLast picks up the spike.